When results are shown on the plot, copying or saving the picture should always include the colour legend beside the mesh. Today the legend depends on whether its box reports itself visible, so it can be left out. The exported image should match what the user chose.

GetPicture decides whether to add the legend by reading pictureBox2.Visible. In WinForms that getter is false whenever any parent is not shown, for example when the form is hidden, not yet displayed or driven from a test. So a picture taken in those states drops the legend even though results are on. The real condition is already known: m_bResults together with toolStripButton_Results.Checked. I will test that directly in GetPicture, and still fall back to the plain bitmap copy when pictureBox2.Image is null.

In the redraw routine I will compute the same flag once, set pictureBox2.Visible from it before drawing, and drop the two separate assignments in each branch. Probably showing or hiding the legend box alters the layout, so settling that before DrawScale and the mesh update seems the safer order. The tests now read m_bm through the form and check lines within a pixel. I should pin down that a picture taken with results on carries the legend, and that one taken with results off does not.